The Android app's Glide code is written against the BumpTech.GlideLib namespaces, which no longer match the Glide binding the project is moving to. That binding exposes the Bumptech.Glide namespaces, so these references probably won't compile against it. Image loading in adapters and activities needs to keep building and behaving exactly as it does now.

In this adapter, book resources get their thumbnail from glide.Load(resource.ImageURL). A fully qualified BumpTech.GlideLib.Requests.RequestOptions.CenterCropTransform() with the RoundedCornersPlaceholder drawable is passed to Apply, and the result goes Into the holder's Thumbnail. The file also imports BumpTech.GlideLib. The binding being adopted names these Bumptech.Glide, and puts RequestOptions under Bumptech.Glide.Request instead of Requests. So both the using directive and the inline qualified name have to be renamed. The calls themselves stay the same: Load, Apply, CenterCropTransform, Placeholder, Into.

I'm keeping the fully qualified RequestOptions rather than adding a second using. That keeps the edit small and matches the sibling adapters, which make the same swap. Many other files need the same rename. These include other adapters, Droid.Util helpers, the bitmap-recycle and transformation namespaces under Load, and the activity that calls BumpTech.GlideLib.Glide.With(this). The package reference itself also probably needs a look. The best check is that the project compiles and that thumbnails still center-crop and show the placeholder.